The headless host cannot yet drive two things a player does all the time. On the battle result screen, its retry and quit buttons and a tap on its background do nothing, because nothing is wired to respond to host taps. So a run cannot go from a won floor back to the floor list and on into the next floor. A brick can also only be dragged out of the tower to the right, so the leader's eliminate skill on the left can never be triggered. I want both paths to work under the host, with tests that keep them working.

Today the host setup for BattleResultController only gives the result's bottom panel a UIScrollView. Its retryButton, quitButton and goBg get no tap wiring, so a host tap on QuitButton has no effect and a session stops at the result. I will wire all three through Wiring.Taps, the same way other screens are wired: retry goes to the floor's battle page, quit goes to the floor list, and the background skips the counting. The test drives a new player through the first floor to the result and taps quit. It then picks the second floor option and a helper, enters battle, and waits for BattleState.WaitDrag. It checks that YPData.curFloorData.floorId is 2 and that no exceptions were collected.

The drag in the host's Drag always moves the finger +60 per step, so it always exits to the right. The usual way to add a left drag would be a new option. Instead I let a drag name end in ":left". That keeps the existing --drag <frame>:<GameObject> form and its parsing as they are. Drag strips the suffix before Find and uses -60 as the step. The usage text needs to show the optional ":left". One thing to watch is that the suffix comes off every step, not just step 0, because the name is passed in again each frame.

For the second test I go to the third stage button in the quest list, take a floor and a helper, and step frame by frame until the battle reaches PrepareBattle. Then I push a Bronze block onto the tower's insertDropList so the first brick is known. After WaitDrag I drag GoBlockHolder/BlockPrefab(Clone)#1 to the left. The test should show that leftEliminateSkill becomes active and rightEliminateSkill does not. That proves the side picks the leader's skill and not the helper's.